On the post-scan results screen, the drivers bar counts every scanned driver that isn't critical as healthy, so drivers the catalog doesn't know show as up to date. They should count as neither, the way the software bar already treats unknown programs.

Today the green-and-orange share of PanelDriversBar comes from results.Scanned(ItemType.Driver) minus the critical count. Scanned covers every driver read from the inventory, including ones with status Unknown. So an unrecognized driver lands in the healthy side of SetBar. The software bar and the overall results bar already avoid this because they only use the known statuses. I'll build the first argument from results.Count(ItemStatus.UpToDate, ItemType.Driver) plus Count(ItemStatus.Functional, ItemType.Driver), still passing the critical count second. An Unknown driver then drops out of the bar. Subtracting Unknown from Scanned would also work, but it would break again whenever another status shows up.

The test should add a critical driver and one the catalog lacks next to the existing one. With three drivers total, one of them critical and one unknown, the drivers bar should split 50/50. The other assertions that depend on the added items also move: scanned and critical counts, the percentages, and ItemsFound.